The UI test scripts repeat the same long steps on the detail dialog: clicking OK once the data check enables it, and clicking Annulla once it reads "Chiudi". Each test copies these verbatim. The helper should offer short, named steps for both, so tests read clearly and stay consistent.

The Copione helper already has a generic Quando(Of T) step. It takes an action to run on a form of that type and a condition that must hold first. In ComandiTests and RegoleTests, two such steps on frmRichiestaDettaglio keep appearing word for word. One clicks cmdOK when cmdOK.Enabled is true. The other clicks cmdAnnulla when cmdAnnulla.Text equals "Chiudi", which marks a message that has been accepted. The repetition makes the scripts noisy, and a typo in one copy of the condition would go unnoticed.

I'll add two parameterless members, Invia and Chiudi. Each returns Quando with exactly those action/condition pairs, so they chain like the other steps. Steps that do more than click, such as adding grid rows or setting txtZIPFile.Tag, or that wait on copione.Messaggi.Count instead, stay on plain Quando. The test files then switch to the new calls. Behaviour must stay identical, so the existing command tests are the check: they should pass unchanged.